The TestZipSaveData dev scene only works when it is started from the dev scene launcher entry. That entry creates the ZipOut folder beside Assets first. Opened any other way, saving fails because the folder is missing. The scene should create its own output folder so it works regardless of how it is launched.

Right now the launcher's "TestZipSaveData" entry points to a special static method. That method creates the ZipOut directory one level above Application.dataPath and then calls DevScene<TestZipSaveData>(). The component itself only builds PATH in Awake, and its comment admits that File.WriteAllBytes throws if the folder does not exist. So the directory requirement is satisfied by the launcher, not by the code that writes the file. Any other entry point breaks: the scene opened directly, or some other caller that places the component.

I'll move the responsibility into ZipSaveData. Just before writing, it calls Directory.CreateDirectory on Path.GetDirectoryName(PATH). CreateDirectory does nothing when the folder already exists, so repeated saves are fine. Doing this at save time rather than in Awake means the folder only appears when something is actually saved. With that in place, the launcher wrapper is redundant. The entry can become a plain DevScene<TestZipSaveData>() lambda like its neighbours, and the method can be deleted. The Awake comment also needs updating. The component's file probably needs a System.IO using, which is worth checking. A test should start with no ZipOut folder, open the scene without the launcher, and confirm that a save produces the zip.